Two problems in the setup screen. The "previous" button in avatar selection does not go back. Avatars always advance to the next entry in the list, whichever direction the player asks for, so the only way to reach an earlier avatar is to cycle all the way around. Separately, when browsing blasters and bombs, the setting panels (slider plus label) from an earlier item stay visible on an item that has no such setting, along with a stale or empty label. Both make setup confusing. Previous should step backwards, and each item should show only the panels it actually uses.

Right now the avatar cycling loop in SetupManagement steps selectedAvatarInfoIndex by exactly one each pass and wraps it with the modulo of avatarInfos.Length. The comment there even says it always moves forward, whatever nextOrPrev is. So the direction flag has no effect on avatars. The loop runs up to 20 times and uses continue to skip entries whose avatarResourceName is null or empty, so the step it takes is repeated until it lands on a usable avatar.

To make "previous" work, each step should be +1 when nextOrPrev is true and −1 otherwise. C#'s % keeps the sign of the left operand, so subtracting one from index 0 would give −1 and index out of the array. Adding Length − 1 instead of subtracting one gives the same result modulo Length and keeps everything non-negative. It is a one-expression change that leaves the skip-empty loop as it is. Backward steps over empty entries work the same way as forward ones. One edge case: a single-element array gives a step of Length − 1 = 0, which keeps the index fixed. That matches what forward stepping already does in that case.

The panel problem comes from the blaster and bomb display code, which only ever calls SetActive(true) when titleLabel0, titleLabel1 or titleLabel2 is non-empty. Nothing switches a panel off. The blaster comment admits this: a panel left visible from an earlier item stays visible even when its label is empty. I could add matching else branches, but passing the condition straight into SetActive is shorter and covers both states. It keeps sliders and texts in step, since each pair reads the same label. The label text assignments that follow stay as they are, so a hidden panel just holds an empty string. The comparison is still against string.Empty, as before, so a null label would count as "present" and show its panel. That behaviour doesn't change, but it is worth checking how these info objects are filled.

Both the blaster and bomb paths have identical six-line blocks, so both need the fix. I should probably check whether other item types in this file (if any) display panels the same way and have the same only-turn-on pattern. Those would want the same treatment.

Other work going on alongside this includes GameManagement destroying duplicate instances in Awake and returning null from GetNextSceneInfo when there is no current scene info, and DialogManager keeping the shown conversation intact when asked for another one. None of that affects the logic here, but the setup screen relies on GameManagement.GetInstance(), so it helps that a re-entered scene no longer leaves a stray copy running.

For tests, I want to cover these. Pressing previous from index 0 should land on the last non-empty avatar, and previous then next should return to the start. Skipping should work in both directions when there are empty resource names. For panels, showing an item with all three labels and then one with only titleLabel0 should leave only panel1Slider and panel1Text active. Going back should bring all three back. Both the blaster and bomb paths need this check.